The boss battle rank panel's label update uses a local variable called `num` for the rank it shows. The name says nothing about what the value is. It should read clearly as the rank for the current page, and the label text should not change at all.

The code picks `m_myRank` when `bossBattleRankPanel.m_curPage` is `PageType.Personal` and otherwise picks `m_myFamilyRank`. It stores that in `num`, then sets `m_myRankLabel.text` to the number when it is greater than zero, or to the `rank_noTop` text. The comment above already calls the value a rank, but the variable name hides that. This is a pure rename to `rank`. I am not extracting a helper or restructuring the conditional, because the expression is short and used once, so a helper would add surface for no gain.

The behaviour has to stay exactly the same. The `> 0` bound still sends zero and negative ranks to the not-ranked text. The page selection is untouched, and `ToString()` formatting is unchanged. The variable is local, so nothing else needs updating. A test, if one exists, should still see a positive rank rendered as its number and zero or negative shown as the `rank_noTop` text, on both pages.